The building screen no longer compiles cleanly because the bare AnimationHelper name no longer resolves to one helper. The title's fade-in when the screen opens and its fade-out on Back() must keep working and use the UI helper meant for text elements.

BuildingSetSceneManager fades its title in with AnimationHelper.Show(title, 0.3f, 0f, 1f) after setting its font and text. Back() fades it out with AnimationHelper.Hide(title, 0.3f, 0f). The project probably now has two AnimationHelper classes, one in UnityEngine and one in UnityEngine.UI. With both namespaces imported, the unqualified name is ambiguous or binds to the wrong one. title is probably a UI text element, since it takes a font, so the UI variant is the one these calls need. Other scripts such as SelectPlayerManager and MagnetShieldManager animate masks and sprites and are being qualified to UnityEngine.AnimationHelper.

I prefer writing the full namespace at each call to adding a using alias. It keeps every call site explicit and matches how the other files are handled, and this file has only three calls. The behaviour to check is that the title still starts hidden, fades in over 0.3 s, and fades out on Back(). The overload signatures in the UI helper still need a look to confirm they accept these arguments.